On Mono the main grid breaks while it is being built and whenever saved column widths are applied. The ID and IDsec columns are created with a width smaller than their minimum width. A stored width from the settings can also fall below a column's minimum. .NET quietly raises such a width to the minimum, but Mono refuses it. So the grid cannot come up, or the width settings fail. A width below the minimum should simply end up at the minimum on every runtime, and the stored setting values should stay as they are.

When the grid is built, the ID column gets a MinimumWidth of 40 and right after that a Width of 2. The IDsec column gets the same pair. On .NET that works because the framework raises the 2 to 40 without complaint. Mono does not do that: it rejects a width below MinimumWidth. Setting up these two columns is therefore enough to break the build on Mono. The same problem waits in two more places that copy stored values straight into Columns(...).Width. One is the property setters such as sprID, sprKategorie and sprKasse, which resize the column only when more than five columns exist. The other is DGVspaltenBreitenEinstellen, which applies every stored width except Anmerkung in one pass. If any stored value is smaller than that column's minimum, Mono rejects it.

The grid-building code is easy to fix directly. Giving ID and IDsec a starting width of 40 makes it equal to their MinimumWidth, so nothing needs raising there. For the stored widths I can't know the value ahead of time, so I want a small private helper. Given a column name and a wanted width, it returns the larger of the wanted width and that column's MinimumWidth. It reads the minimum from the live column rather than using a copied constant, so the minimums set during grid build stay the only place they are defined.

I could instead clamp the value in each setter before storing it in the backing field. I don't want that. The backing fields are what fKontrolle.VariablenAktualisieren and the settings display read. They should keep holding what the user or the config asked for, not a value altered by the runtime. Clamping only at the moment a width is assigned to the column copies the .NET behaviour exactly: the column shows the minimum, and the stored number is untouched. A try/catch around each assignment would also avoid the failure. But then the column would keep its old width instead of moving to the minimum, so the two runtimes would still behave differently.

Every setter that writes a width to the grid goes through the helper, and so does every data-driven line in DGVspaltenBreitenEinstellen. That covers ID, IDsec, erstellDatum, Datum, Beleg, Konto, Kategorie, Eingang, Steuer, Ausgang, SteuernBetrag, KasSteuer and Kas. Jahr, Monat and Tag get the literal widths 35, 23 and 23 there, and I leave them alone. I still need to check what MinimumWidth those three columns get when the grid is built, because a minimum above those literals would fail on Mono in the same way. The Anmerkung width is shown in fKontrolle but not applied in this routine. It probably gets set somewhere else, and that place needs a look too.

There are two edge cases. First, the helper looks up a column by name, so it must run only when the grid exists. The setters already guard this with the Columns.Count > 5 check, and DGVspaltenBreitenEinstellen already assumes the columns are there, so the helper adds no new risk. Second, a negative or zero stored width now ends up at the minimum instead of throwing on Mono, which is the outcome I want.

A test should build the grid and check that ID and IDsec start at width 40. It should then set sprID, and one other property such as sprKasse, to values below their column's MinimumWidth. It should check that no exception is raised, that the column width equals MinimumWidth, and that the property still returns the value that was set. A value above the minimum should pass through unchanged, both through a setter and through DGVspaltenBreitenEinstellen.